Several test classes each carry their own copy of the same UI helpers. These helpers press a Main button on its station's tab, answer the supervisor password dialog, save a Company Setup change, and reopen Main so it picks up what it reads only when it loads. The copies have drifted apart. One reopen closes only Main, another goes through the open-if-needed path, and one supervisor answer hard-codes a password instead of using the configured one. I want one shared behaviour for each of these actions, used by every test class, so that the station tests can't quietly diverge.

In the station tests, `Press` is a private helper. It walks up from a button's parents until it reaches a `TabPage`, selects that page in `Forms.Main.TabControl1`, and then calls `PerformClick`. `ReopenMain` closes `Forms.Main` and clicks `Mdi.MainToolStripMenuItem` in a single UI turn, then asserts that `Ui.Messages` is empty. The badge test builds a local `requireBadge` lambda. That lambda opens Company Setup from the menu, sets `chkRequireBadgeScanWI`, saves, closes, and reopens Main. It runs once before the `Try` and once in the `Finally`.

The pre-assembly tests repeat the tab-selecting press inline. They also keep their own supervisor answer, which types the literal "super", and they reopen Main by closing it and calling `Line.OpenMain()`. The station-PC tests keep another supervisor answer that reads `Mdi.SUPERVISORPASSWORD`, plus their own `CompanySetup` and `ReopenMain`. So there are three ways to reopen Main and two ways to fill in the password. The comment on `OpenMain` says Production > Main opens both IO and Main. Only the station tests' reopen copy doesn't close IO, though. Whether IO is reopened afresh depends on which copy a test happens to use.

I'm putting one version of each action into the shared `Line` module. The shared reopen closes IO and Main and then clicks the Production > Main menu item, so both forms load again together. `OpenMain` keeps its "only if one of them isn't visible" behaviour and delegates to it. I'm also adding a generic Company Setup save that takes a change to apply, a `RequireBadge` built from that save plus the reopen, a `Supervisor` answer that uses `Mdi.SUPERVISORPASSWORD`, and the tab-selecting `Press`. I considered leaving each class its small wrapper. The drift shows that approach doesn't hold, so the classes should call the shared code directly.

The station tests keep a thin private `ReopenMain`. It calls the shared one and still asserts that no messages popped up, because that check belongs to this file's expectations. `Password()` and this file's `Supervisor(...)` stay as they are. They take the password text as an argument, and the wrong-password case needs that. Every call to the private `Press` becomes `Line.Press` inside the existing `Ui.Run`. The shared `Press` has to run on the UI thread, and every call site already wraps it in `Ui.Run` along with its dialog answers. The local `requireBadge` lambda goes away in favour of `Line.RequireBadge`, in both the setup and the `Finally`, so a failing assertion still restores the setting.

There are some edge cases to watch. The pre-assembly reopen now calls `OpenMain` and then the shared reopen, so IO is also closed and reopened there. That should be harmless, but it needs a look if any of those tests hold state in IO across the reopen. The pre-assembly supervisor answer changes from "super" to `Mdi.SUPERVISORPASSWORD`. This is probably the same seeded value, but it's worth confirming. The walk up the parents assumes every pressed button sits on a tab page. That held for the old copies too.

The existing tests are what pin this down. The fault-reset, release-carriage, accept, reject and reset-totals presses must still reach their handlers, which they do only when the tab is selected. The badge test must still see the badge requirement take effect after the reopen and then get cleared afterwards. The totals assertions after the reopen must still read the newly built parts. The no-messages assertion after the reopen guards against the IO close raising a dialog. I'll run the station, pre-assembly and station-PC test classes together, because they now share this code.